On the second face of section 4 of the long-term certification application form, the two-line 【12．】 row is cut off. Its 無/有 checkbox boxes fall partly outside the table and cannot be fully seen or clicked. The row should grow tall enough to show them inside the table.

The layout that holds the 【12．】 row is TableLayoutPanel7. Its last row style is fixed at an absolute height of 20, but every other row in that panel uses a default RowStyle. Because the 【12．】 label wraps onto two lines, the nested panel holding the apartment-management 無・有 boxes needs more than 20 pixels. The row clips it, and the boxes end up below the visible part of the row. I could pick a larger absolute height. That would break again if fonts or DPI change, so I prefer to make that row a default RowStyle like its siblings and let the content set its height. I should probably check that nothing else relied on the 20-pixel row.

A test should open the form through the 長期_認定申請書 command and find _4apartmentManageCheckbox. It should take the grandparent as the row container and assert that the container is at least as tall as the bottom of the box's parent. It should also assert that the row's bottom still fits within its own parent's client area. That way the growth does not push the row out of the table.